When a change request's BOM lookup returns a BOM_ID of exactly 1, that BOM is never attached to the change request, even though the object type is still marked as BOM. A BOM with id 1 is valid and should be attached like any other positive id.

Right now, when the call returns 1 and the dataset has at least one row, I parse BOM_ID from the first row. I only call AddBom2CR when the id is greater than 1. The comment above that check says an id of 1 is skipped, and that NewlyAddedObjectType is still set to BOM because any returned row reaches that line. So a real BOM with id 1 ends up recorded as a BOM addition that never actually happened. The cause is an off-by-one in the guard. Ids start at 1, so the cutoff should exclude only zero and negative values.

The fix is to change the comparison to greater than 0 and reword the comment. I'm not removing the guard or moving NewlyAddedObjectType under it, because zero or negative ids still shouldn't be added. That leaves those ids behaving as they do now, with the object type still set. A test should check that BOM_ID 1 reaches AddBom2CR, 2 still does, and 0 does not.